In the example host, requests to the local server replacement fail certificate validation because its certificate is self-signed. Emails and location proposals therefore never reach the server and only sit in the offline queue. The host should trust that certificate, as a phone with it installed would, so these posts go through.

At startup the example host sets the SystemInfo capability flags and then calls AddPrefabs(serverUrl) and AddLevels(). It does nothing about TLS, so HTTPS calls to the server replacement hit the default validation. That validation rejects the replacement's own certificate, and the connection manager probably falls back to caching the queue. Before the change, the tests could only read the email back from the queue after quitting, and had to post to the server by hand over plain HTTP. I will load data/server.pfx, which sits under the app's base directory and has an empty password, and note its hash. The ServicePointManager callback then accepts a connection when there are no policy errors, or when a non-null certificate has that exact hash. I avoid accepting every certificate, because that would hide real validation failures and would not match a phone that trusts only this one extra certificate.

The server replacement probably also has to serve HTTPS with that same pfx, and that still needs a look. The tests should pin the exact JSON the server receives for a purchase email and for a proposed location. They should also pin that no queue file remains after quitting. For the offline path, routing traffic through a dead proxy forces the email to be cached. The test should check that it is, and that the next start posts it to the server.